The shop caps polygon sides at a literal six in both the side button label and the buy-side action, separately from the limit the base itself keeps. If that limit changes, the shop will show the wrong cap or refuse valid purchases. The shop should follow the base's own limit.

Right now SideLabel shows the "max" text once B.Sides is 6 or more. AddSide refuses the purchase at the same point and formats the "shop.sidesmax" message with a hard-coded 6. The comment above SideLabel already admits the two copies must be kept in step by hand. BaseController already exposes MaxSides, so the cap lives in two places that can drift apart. I could pull the 6 into a local constant in this class. That would still copy the value instead of reading it from the base, so I'll compare against BaseController.MaxSides and also pass it to the message format. Nothing else needs editing. The comment's mention of "six" becomes a little stale, but it stays accurate while MaxSides is 6.

Whether B.AddSide checks the limit on its own still needs a look. Here the check runs before G.TrySpend, so nothing is charged at the cap. A test should set Sides to MaxSides and check three things: the label shows "max", AddSide reports MaxSides in its message, and money stays the same. One below the cap, the label should show Economy.SideCost.